The view models still get their reactive properties from ReactiveUI.Fody's `[Reactive]` attribute, which depends on IL weaving after compilation. The project is moving off Fody to the ReactiveUI source generator. ChatViewModel needs to follow, like the other view models being converted. Its reactive properties should keep their names, accessors, defaults and change notifications: SelectedChatRoom, IsChatRoomSelected, SelectedMenuItem, SearchQuery, SearchSuggestions, and the two empty-profile teaching-tip flags. This lets the Fody dependency eventually be dropped without any change in behaviour.

Right now ChatViewModel imports ReactiveUI.Fody.Helpers and declares seven `[Reactive]` auto-properties. Fody rewrites these after compile to raise property-changed notifications. SearchQuery starts as string.Empty. SearchSuggestions starts as Enumerable.Empty<SearchResult>() and has a private setter. The other view models are being converted in the same sweep, including ChatRoomConfigurationViewModel and SubscribeViewModel. If ChatViewModel stays on Fody, the weaver and its package can't be removed.

The source generator's `[Reactive]` lives in ReactiveUI.SourceGenerators and works on partial properties. The generator writes the backing field and the RaiseAndSetIfChanged body. So the class must become partial, and each property becomes a partial declaration with the same accessors. The other option is to write backing fields and setters by hand. That works, but it adds a lot of boilerplate and doesn't match the other files. I keep the private setter on SearchSuggestions and both initializers. Initializers on partial properties need a newer C# language version and a generator release that supports them, so the project's LangVersion and package version probably need a check. Any WhenAnyValue subscriptions on these properties should keep working unchanged, because the names don't change.

Outside this file, the remaining view models need the same conversion. After that, the Fody package references and FodyWeavers configuration can be removed. A test should pin down two things. Setting each property raises PropertyChanged exactly once for a new value and not for an equal one. SearchQuery and SearchSuggestions start at their empty defaults on a fresh instance.